The media surface and the local tool pane each keep their own private copy of the rule that decides whether an address belongs to the local host: https scheme, the expected host, the default port and no user info. The two copies are word-for-word the same, so a change to one could silently leave the other behind, and the pages would then accept different addresses. Both classes should rely on a single definition of this rule. Each should keep checking against its own host name, and behaviour should not change.

Right now WebMediaSurface has a private static TryLocalUri(address, out uri). It parses the address as an absolute URI and requires the scheme "https", a host equal to its own Host, the default port and empty UserInfo. LocalToolPane has an identical private TryLocalUri, except that it compares against its own Host. The surface calls the check in three places: in NavigationStarting, where the path must also equal PagePath; in Receive, on the message source; and in ServeResource, together with the GET check. The pane calls it in three places too.

I'll keep LocalToolPane's copy as the only one, make it internal static, and have it take the host as a parameter. It can't simply read a static Host, because each class compares against its own host. Passing the host in keeps the helper free of either class's fields. I could move it into a separate utility class instead. But the pane already owns the logic, and one parameter is the smallest change that removes the duplicate. Every call site in both classes then passes Host explicitly, and I delete the surface's private copy.

Each class's own check stays as it is: PagePath in the surface, IsEntry in the pane. The null-forgiving out uri! stays too. When parsing fails, the short-circuit means uri is never used. A test should pin down the shared helper directly. It should accept an https address on the given host with the default port. It should reject http, another host, an explicit non-default port, user info, and relative or garbage strings. A pair of hosts should also show that the host argument, not some fixed value, is what gets compared.